In the device-text builder, the flag in the Group4_SD branch is called haveSerial, but it is set to true when the serial number is empty. A comment has to explain that the name means the opposite of what it says, and the flag then decides whether vendor and product ids are appended. The FilterString helper has a parameter named filter and a few throwaway locals that make a two-step operation look bigger than it is. Please make both read plainly. The generated text must stay exactly the same for every device.

Today the DeviceRecord path declares bool haveSerial = false before the switch on device.Bus. In the Group4_SD case it resets the flag to false, appends the serial number when SerialNumber.Length > 0, and otherwise sets haveSerial = true. After FilterString, if the flag is true, it appends the IDS_VID and IDS_PID resources with device.Vendor and device.Product. So the flag really means "the serial is missing", and the comment above the serial line exists only to say so. Renaming it to missingSerial lets the name carry that meaning. The comment then shrinks to one line about the missing serial being replaced by vendor and product ids. I keep the condition and both assignments exactly as they are, so the logic does not change.

I considered inverting the flag so haveSerial would be truthful, setting it true when a serial exists and testing !haveSerial at the end. That means touching every assignment and the final condition, which is more places to slip than a straight rename. Renaming alone changes no logic at all. The declaration at the top of the method and every use inside Group4_SD must change together, and I still need to check whether any other case in the switch assigns or reads the old name.

FilterString currently replaces '_' with ' ' into StringToRid. It then builds a Regex("[ ]{2,}") with RegexOptions.None and replaces runs of spaces with one space. RegexOptions.None is what the options-free Regex constructor uses anyway, so dropping it and inlining the underscore replacement keeps the result identical. Renaming the parameter from filter to text also removes the confusion with the method name. The order stays the same: underscores become spaces first, so the collapse still catches runs formed from underscores, as the summary's "A__B" example describes. Compiling a static Regex would be a separate change that this task does not ask for, so I leave construction per call.

A test should pin down the Group4_SD output in both cases. With an empty serial, the VID/PID suffix appears. With a serial present, the serial is included and there is no suffix. It should also check that FilterString turns "A__B" into "A B" and collapses mixed runs such as "A _ B" to "A B".